Assigning null to the custom shortcuts list currently throws instead of clearing the custom bindings. Setting null should simply turn the custom shortcut maps off, like an empty list does, so callers can reset custom shortcuts without a crash.

The setter for the custom shortcuts list stores the value, then calls InitCustomShortcoutsActionPairs, then rebuilds the custom maps, and only then raises the change event. InitCustomShortcoutsActionPairs clears _CustomShortcoutsActionPairs and then runs a foreach over the list it receives. With null, that foreach throws before either map is rebuilt. The existing comment records exactly that behaviour. So a null assignment leaves the stored field null, the pairs list cleared, and the maps stale, and subscribers never hear about it.

I'll return early after the Clear when the list is null. That leaves an empty pairs list, the same state an empty list produces. I'm not guarding in the setter because the method is the place that iterates. The map builders that run next still need a check to confirm they already handle null without throwing. Otherwise the crash just moves down one call.

The comment above the setter needs rewording so it says null turns the custom maps off. The sibling class that has the same method and setter needs the same guard and comment update.

A test should assign null after a non-empty list and check three things: no exception is thrown, the pairs list is empty, and the change event fires.